The user registry forms only build against the older messaging API, and they only work when the MDI parent is the concrete Main form. Any other parent type makes the menu-toggling code throw. The forms should compile against the current NnmMessaging library. They should also work under any main frame that exposes the menu-toggle contract, so that they can be hosted elsewhere.

Right now the form reads nack reasons through the old nackReason field, comparing it to 2, 9 and 15. SetMainMenu does a hard cast of MdiParent to Main. When there is no MDI parent the cast gives null and nothing happens, but a parent of any other type throws an InvalidCastException. The surrounding files are moving off the old API. They switch to NakReasonCode, use OP_CODE constants in place of the NnmMessageType casts, build NnmTrans from the connection c, and use DateTimeHelper in place of CommFunc. So this form has to switch to NakReasonCode too, and the numeric checks keep the same values. I don't change the branch logic: 2 gives the "added by another user" message, 9 or 15 gives "registry full", and anything else still falls through to the general failure text.

For the parent I use an `as` cast to the IMainFrm interface instead of keeping the concrete Main type. That removes the throw and decouples the form from one host. A parent that is missing or of the wrong type now just leaves the menu alone, which is the behaviour I want. The interface method is ToggleMainMenuStatePreserveX. I still need to check that it matches what ToggleMainMenuState did on Main. Tests should cover nack codes 2, 9, 15 and some other code, plus SetMainMenu with no parent, a parent that isn't an IMainFrm, and an IMainFrm parent.